The sales screen fails intermittently on the shared database connection. After a receipt is printed, or after a product name is typed into the search box, the next query on DataBase.con can throw because an earlier data reader is still open on that connection. The shop logo on the receipt is also unreliable, because the image is read from a stream that is closed before it is drawn. Printing, product search and item lookup should work one after another, any number of times, without errors, and the logo should draw every time.

Every query on this form goes through the single DataBase.con connection. Several readers are opened and never closed: sdr2, which reads the logo settings in the print handler; rdr7, which reads the patient's age and gender; the sdr readers in both product-name search handlers, which only call Read to test whether any row matches; and rdr2, which fetches the item's cat, mrp and hsn. On a shared connection without MARS, an open reader blocks the next command. In the search handlers the failure is immediate: the SqlDataAdapter for the name list runs on DataBase.con while sdr is still open. In the other places the reader stays open until some later command fails, often far from where it was opened, which makes the fault look random.

The fix is to close each reader as soon as its data has been copied out. For sdr2 I close it after the logo if/else, and for rdr7 after its while loop. In the search handlers I store the result of sdr.Read() in a local hasRows, close the reader, and then branch on hasRows, so the adapter gets a free connection. Wrapping each reader in a using block is the other obvious approach, but these methods are long and open several readers. Explicit Close calls placed right after the last read keep the change small and match how the file already works. rdr2 has two branches, so it needs a Close in both: in the found branch after prodhsn is read, and at the top of the else branch, before the focus change that can set off further handlers.

The logo has a separate problem. System.Drawing.Image.FromStream is called inside a using block for the MemoryStream, and GDI+ may need that stream to stay open until the image is drawn. Copying the result into a new Bitmap while the stream is still open gives an image that does not depend on the stream, so disposing it is no longer a problem. I prefer that to keeping the stream alive for the life of the form.

Some edge cases remain. If an exception is thrown between ExecuteReader and Close, the reader still leaks. That is no worse than today, but it is worth remembering. The no-logo path also has to close sdr2, and placing the Close after the if/else handles both paths. A manual test should print twice in a row with a logo configured, then type a product name that matches and one that does not, and then select an item. None of these steps should raise an open-reader error, and the logo should appear on both printouts.